The noise-cut dialog's upper/lower plane linkage has no test. Tests cover the executor cutting data, but nothing checks what the dialog does when a user types plane heights. The rule that matters is that the lower cut plane may never end up above the upper one. If it drifts, the 3D cutters, the threshold slider and the saved parameters can disagree, and a cut would run with inverted bounds. I want a test that fixes the expected dialog behaviour so later edits cannot break it unnoticed.

The existing tests in this file drive the noise-cut executor directly on a small `D3ViewerData` and check heights afterwards. The dialog side is not exercised at all. That side is `NoiseCutForm` set up by `NoiseCutInitializer`, with its `CommandSet`, `ThresholdSlider` and two `D3Cutter` planes tied together by `NoiseCutUIController`. The ordering between the planes lives there, so a regression would only show up by hand. I'm adding a test that builds the real form on a fresh `D3ViewerControl` with a 4×4 data set and a `Calibration` of 0.01 µm. It hands the form's renderer to both cutters and runs the controller. That way the test goes through the same wiring the app uses instead of a mock.

The test needs to pin down four things. At start nothing is cut: the upper cutter sits at 65535 and the lower one at `HeightData.MinValue`. Setting the lower parameter's value command to 1000 must move both the lower cutter and the slider's lower handle to 1000. Then setting the upper value to 500, below the lower plane, must stop the upper cutter and slider at 1000 rather than crossing. Clamping the upper value, not pushing the lower plane down, is the behaviour I expect the controller to have. That still needs confirming against `NoiseCutUIController` when I run it. Finally, `SetValueToSettings` must carry that state into a `NoiseCutParameter`: target `Outer`, both cut heights 1000, and `DoCutUpper` true.

The data, form, cutters and controller are disposable, so I wrap them in `using` blocks to avoid leaking renderer or form resources between tests. The file needs the measurement and viewer-core namespaces for `Calibration` and `D3ViewerControl`. No production code should need to change.